Two things go wrong today. First, with an English chat log, a summoned spirit such as "Flaming Spirit" shows up as its own player. Its damage is not added to the player who summoned it, so that player's totals and DPS ranking come out too low. Spirits should count like the other summons and be credited to their summoner. Second, pressing Copy on a view that has nothing in it, such as Deaths when nobody died, should leave the clipboard as it was rather than fail or wipe what the user had copied.

The English chat-log language decides what counts as a summon in IsInvocation. Healing Servant, Holy Servant and Noble Energy must start the name. Trap and Cyclone Servant may appear anywhere. "Spirit" is checked with IndexOf(...) == 0, so it must also start the name. But the game names a spirit "<Kind> Spirit", as in "Flaming Spirit", so the word is never at position 0. The check fails, and the line "Flaming Spirit inflicted 700 damage…" is read as damage from a separate player. The summon line that should link the spirit to Aldric is probably handled too, but its effect is lost once the spirit is not recognised as a summon.

I will look for " Spirit", with a leading space, anywhere in the name, still ignoring case under the current culture. The leading space matches the "<Kind> Spirit" shape exactly. It avoids matching names where "spirit" follows other letters in a longer word. A simpler option would be to drop the "== 0" and accept "Spirit" anywhere, like Trap, but that is looser than needed. I will update the comment above the check to say what each name pattern now requires.

There is an edge case. A bare "Spirit", or a name starting "Spirit…", used to match and now will not. I think that is acceptable because spirits in the log carry a kind prefix, but it is a deliberate narrowing. A player pseudo that contains a space followed by "Spirit" would now be taken for a summon. Player names probably have no spaces, so the risk looks small.

Copy is handled in menu_copier_Click, which calls Clipboard.SetText(GetCurrentResult()) directly. When the current view has no rows, GetCurrentResult probably returns an empty string. Clipboard.SetText rejects an empty string with an exception, so the click fails instead of doing nothing. I will store the result in a local and only set the clipboard when its length is above zero. That leaves whatever the user had copied before untouched, which is the right outcome for "nothing to copy". The other choice was to clear the clipboard, but that would silently throw away the user's data.

For tests, the English test already contains an inline block that switches to UK, loads the lines and switches back to French in a finally. I will move that into a small helper so a second English test can reuse it. The spirit test loads three lines: Aldric summons Flaming Spirit, the spirit deals 700, and Aldric deals "1,000". It asserts that Aldric's total damage with CacheFilter.NoFilter is 1700 and that no player named "Flaming Spirit" exists. This pins both the crediting and the absence of a ghost player, and it also checks that the comma-grouped "1,000" still parses.

The copy test loads the French log and puts "avant" on the clipboard. It then selects the Morts tab and clicks btn_copier, and asserts the clipboard still reads "avant". I assume the sample log has no deaths, so that view is empty. I will add a helper that finds "tab_vues" and selects the page whose Tag is the wanted VueType, just like a user click. The test switches back to DPS afterwards, because the application instance is probably shared between tests and other tests expect the DPS view. Clipboard calls go through Programme.Exécuter, probably so they run on the UI thread where the clipboard is available.